The setup screens no longer build against the updated settings layer, because the admin-permission enum and the settings getters have changed. The maintenance-delete page must restrict saving to admins again and load its auto-delete settings, as before.

Right now the set handler compares SetupData.Instance.AdminFlag with AdminType.AdminTypeNone to decide who only gets the COM_MSG_TEXT_NO_ORDER notice. The other setup pages test AdminType.ReadOnly for the same check. The settings layer now uses AdminType.General for a user without admin rights. So this page should compare with General, keeping the early return and the cursor restore on that path. GetMaintenanceDeleteInfo passes _autoDeleteInfo to GetAutoDeleteInfo with ref. The getters now take out, matching GetNetworkInfo and GetOriginalAlarmNotificationInfo, so the call changes too.

I keep the same pattern as the sibling pages rather than adding a mapping or shim. Other pages need the same edit, and some also need the ConstantManager lineup comparison updated. With out, _autoDeleteInfo is fully replaced by whatever GetAutoDeleteInfo assigns, so its initial value no longer matters. A test should check that a General user sees the notice and nothing is saved, and that an admin's save still goes through.